Two of our integration test classes each carry their own private copies of the same three read-back helpers. One fetches a product from the store, one fetches a variation, and one lists the sync statuses recorded for a table. The copies are already drifting slightly apart in how they name the variation type. That makes fixing or extending how we read back state a multi-place edit that is easy to get half-done. I want one shared way for every test class to read what the store and the status table hold. The assertions themselves should stay exactly as they are.

This test class, which covers the stock and price passes, defines three private static helpers. StoredProduct calls ProductRequests.ConsultProductInformation and deserializes the content into Models.Product to get ProductValues. StoredVariation does the same through ProductVariationRequests.ConsultProductVariationInformation to get ProductValuesVariation. Statuses queries EC_SINC_STATUS for a TIPOTABELA, ordered by ROWID, and concatenates GRADEPRODUTO with STATUS. The product-creation test class has near-identical copies. The only difference is that it spells the variation type as Models.ProductVariation, while this one writes ProductVariation unqualified.

The problem is plain duplication. These helpers are how every test observes results, so if the consult call or the status query ever changes, each class has to be edited and kept in sync. The small spelling difference already shows how copies drift.

I'll move all three into a public static class named Stored, next to the TestDatabase helper in the shared test infrastructure file. That file needs the Linq, Json and model usings added. Then both test classes call Stored.Product, Stored.Variation and Stored.Statuses. I considered a common base class for the tests, but these helpers hold no per-test state; they only use static request calls and TestDatabase. A static class fits that better and avoids coupling test lifetimes through inheritance. The name reads naturally at the call sites, for example Stored.Variation(VariationId("M")).Stock.

The name Product inside Stored is also a model type name. So the shared class has to write Models.Product explicitly for the deserialization target, and the ProductValues return type has to resolve through the added usings. The variation deserializes into ProductVariation; I need to check that this name resolves to the same type the Models.ProductVariation spelling refers to in the creation tests. In this class VariationId still calls ProductVariation.GetProductByNameAndSku, and that needs no change. The Statuses query keeps the same ORDER BY ROWID and the same concatenation, so the expected arrays stay valid. For example, "101S", "102S", "201S" after one cycle, and twice that sequence after two price cycles.

Alongside this, the creation test class drops its copies and switches to Stored. Since I'm touching it, I'll turn its EnvioProduto().Wait() into an async Task test with await, which needs System.Threading.Tasks. The private helpers that depend on the tag stay in each class: VariationId here, and ProductId and VariationId in the creation tests. They capture instance state and are specific to each fixture.

No new tests are needed. The existing stock and price assertions pin the behaviour down. The stored stock values of 30, 7 and 5 must still read back. The mug's price, promotional price and promotion dates must still match. The variation prices of 69.9 and 59.9 must still read back. The status sequences for ESTOQUE and PRECO must come back in the same order. If all of these pass unchanged, the extraction has kept the read-back behaviour intact.